The `TaskUtil.WithTimeout` helpers, both the overloads that take an action and the ones that wrap an existing task, report the wrong error when the caller cancels. If the caller's token is cancelled before the timeout, the call fails with a `TimeoutException`, as if time had run out. Callers that catch `OperationCanceledException` to handle a deliberate cancel then treat it as a timeout instead.

A cancel by the caller should surface as an `OperationCanceledException`. A `TimeoutException` should be reserved for the case where the timeout really elapsed. This should hold for all four overloads.

All four helpers follow the same pattern. Each creates a timeout source and a linked `combinedTokenSource`. It then races the work against `Task.Delay(timeoutMs, token)` using `Task.WhenAny`. If the work does not win, it cancels the combined source and throws `TimeoutException`. The delay is tied only to the caller's token. So when that token is cancelled, the delay task completes as cancelled, `WhenAny` returns it, and the code takes the same else branch as a real timeout. Nothing in that branch tells the two cases apart. That is the cause.

The fix is to check the caller's token in the else branch before throwing the timeout. Calling `token.ThrowIfCancellationRequested()` right after `combinedTokenSource.Cancel()` raises `OperationCanceledException` when the caller cancelled. When the caller did not cancel, it falls through to `TimeoutException`. I would rather do this than inspect `timeoutTask.IsCanceled`. The question I care about is whether the caller asked to stop, and checking the caller's token answers exactly that. I also want the delay to use `combinedTokenSource.Token` rather than the bare caller token. That way the delay follows the same linked source the helper already builds and cancels. The caller's cancellation still reaches the delay through the link. Whether the success path also cancels the combined source to release the delay still needs a look.

There is one edge case. If the timeout elapses and the caller cancels in the short window before the check, the result is reported as a cancellation. That seems acceptable, because the caller did ask to stop. The action overloads pass the combined token to `Task.Run`, but that token only affects scheduling. Work that ignores the token still runs on in the background after either exception, and that behaviour stays the same. The change is mechanical and has to be made identically in all four overloads.

The test should pass a token that cancels after 50 ms, together with a 5000 ms timeout and an action doing `Task.Delay(2000)` that ignores the token. It should assert `ThrowsAnyAsync<OperationCanceledException>`. The existing assertions must keep passing: a genuine 50 ms timeout still throws `TimeoutException`, and fast work still returns its result.